Several shortcut tests each repeat the same setup: load the test LDraw library, turn off the home screen on start, load the build-mode scene, open house.ldr and run a frame. The setup should live in one place so every test opens a model the same way, and so these tests stop drifting apart.

In this test, MoveAndRotateKeysFollowATurnedCamera, the setup is done by hand. It calls LDrawScene.Load, resolves IHomeScreenPreferences from the SceneContext to set ShowOnStart false, calls EditorScene.LoadBuildMode, resolves BLStudio, opens models/house.ldr through openModelByPath, and then runs one frame through PlayerLoopStandIn.RunFrame. The other shortcut tests copy this almost word for word. One shortcut test class already has a private Open(model, out studio) helper that does the same thing. The undo test does not run the frame at all. So the copies have already started to drift.

I'll move that helper into EditorScene as a public static Open, next to LoadBuildMode and RunFramesUntil, and call it from each of these tests. The comment on the private helper says the open ends in the next frame, which starts with an empty selection. Because the shared helper always runs that frame, the undo test will now get it too. I need to check that it still passes. Here the call becomes EditorScene.Open("house.ldr", out var studio), so System.IO, Script.Preference and Zenject are no longer needed in this file. The test's own assertions about camera-relative movement stay as they are.